The Jira Cloud sign-in and issue-creation flow in the embedded browser window fails in a few ways. If the password field cannot be found, the window stays hidden and the user cannot sign in by hand. A second click on the login button leads to duplicate completion handling. A page load during the earlier password steps cancels their pending timer, so the login stalls. After submitting the create-issue form, the resulting page is missed when the address differs from the configured Jira URL only in letter case. The flow should survive these cases and always finish or hand control to the user.

Right now the catch around the password-field step swallows the exception with an empty block, so the hidden `webView1` stays invisible and the user has nothing to interact with. When neither login button is found, the page is already made visible so the user can sign in manually. I want the same fallback here: set `webView1.Visible = true` in that catch. The login click also attaches `WaitForCloudLoginCompleted` to `NavigationCompleted` each time it runs. A first click may already have attached it, so I detach it before attaching it again. That keeps the handler from firing twice. The same pattern is probably needed wherever this step is repeated in the newer browser window.

The timer problem is subtler. `_dispatcherTimer` is shared. The password steps use it on a short interval, and the failure check uses it on the six-second interval (`DISPATCHER_TIMESPAN * 3`). `WaitForCloudLoginCompleted` stops the timer and unhooks the failure tick on any navigation, whatever the timer is doing. So an early navigation kills a password-step timer that should keep running. I could add a separate timer or a flag for the failure check. The interval itself already tells the two phases apart, though. So I only stop the timer when its interval equals `TimeSpan.FromSeconds(DISPATCHER_TIMESPAN * 3)`. Any other use keeps its timer. This depends on no other step using the six-second interval, which I still need to check.

In `CheckPageAfterFormSubmit`, the `/secure/CreateIssue` and `/browse/` prefix checks are case-sensitive. The configured `_jiraUrl` may differ in case from the URL the site actually reports. If so, neither branch matches and the window never closes or re-arms. I switch both checks to `StringComparison.OrdinalIgnoreCase`. Tests should cover four things:
- A mixed-case Jira URL still reaches the `/browse/` branch.
- A missing password field leaves the view visible.
- Two clicks produce one completion callback.
- A navigation during a password step leaves that step's timer running.